The annotation anchoring form's EditValue currently makes up an anchor point of its own. If it is read before being assigned, it hands back a newly built AnnotationAnchorPoint. Callers then cannot tell "nothing chosen" apart from a real anchor. EditValue should plainly hold whatever was set, and null when nothing was set.

Today AnnotationAnchoringTypesForm stores EditValue in a private backing field. The getter lazily fills that field with a fresh AnnotationAnchorPoint whenever it is null. A caller that opens the form and reads EditValue without assigning it therefore gets a made-up anchor point, and the getter never returns null. That goes against what an edit-value property should mean. The rewritten SeriesPointListForm already returns null from EditValue when no item is selected, so this form should follow that behaviour.

I'm replacing the field and lazy getter with a plain auto-property. This is simpler than keeping the field and only dropping the fallback, and the property's public shape stays the same. The edge case is the unset state: EditValue will now be null. Code that uses the value after the dialog closes probably needs checking for null handling, and the Annotation-taking constructor may need to seed EditValue. A test should check that a fresh form reports null and that an assigned anchor point comes back as the same instance.